From the player's profile, reached through the footer's profile button, there is no way to look back at past seasons. Players should be able to open a list of seasons and, on choosing one, see that season's history screen with its own figures, such as the season label and the player's personal rank, loaded from the server.

Today the footer's PushProfileButton opens the ProfileTop scene, which asks the server for UserProfile.do and shows the user name. That is where the profile flow ends. There is a TapHistorica control, but nothing useful is reachable behind it. I need a seasons window whose entries show text like "World 1 Season 2". Tapping an entry should load a separate ProfileHistory level. That level fetches HistoryBookDetail.do and fills its text script with the season label and the personal rank. A separate level, rather than more widgets on ProfileTop, probably fits how the other screens already switch scenes. I still need to check how the chosen season gets passed to the new level.

The existing test for the profile button should grow to cover the whole path. It taps TapHistorica and waits for the season entry in the dump. It then taps "Tap" and waits for loadedLevelName to become ProfileHistory. It checks m_Season reads "Season 1" and m_PersonalRank reads "12", and that the server log has HistoryBookDetail.do 0. The fake server probably needs a canned response for that request, and the test still asserts no engine exceptions.